The pattern cut form misbehaves when it opens. Its price fields ignore the saved labour costs, burden rate and profit until something else triggers a recount. Under Mono, focusing the empty side-board pass grids throws. A first log diameter that is too small to cut does not fall back to the opening optimization's diameter. All three should just work.

At the end of the settings load the form writes the saved profit into profitValueNum, but nothing recomputes the prices afterwards, so totCosts and netProfitTxt keep stale values. Calling priceRecount() right after the profit is set makes them show the saved calculation at once. The Calculations settings now clamp profit to 0–100, so the stored value should fit profitValueNum. The timber pass grids are bound to DataViews that allow new rows. For an opening log with no side boards they are empty, and Mono's DataGrid throws when an empty grid with a new-row line gets focus. These grids are display only, so setting AllowNew = false on both views is simpler than catching the error. The thickness grid needs the same setting.

When the pattern cut log reports its result, the handler sets sed_u but leaves sed_last alone. The fallback for a diameter that cannot be cut probably reads sed_last, so on the first edit it has no good value to return to. Storing sed_u's value there fixes that. Tests should check three things: focusing both empty grids does not throw, a d of 5 reverts with a positive board count shown, and the opening prices are right.